The calendars set the glass buttons' ShowBase using names like Hot_Only, OnThemeEnable and TransparentColor. They expect the button to look "hot" even when the mouse is not over it. Today those names are just aliases for the show-base or hide-base values, so those buttons draw the idle base or nothing at all. I want a real third mode that paints the hover look at rest, so the calendars render as intended.

In GlassButton, MB_ShowBase has only two underlying values. Yes, Show, Filled, OnThemeEnable and the others are 0. No, Hide, MB_None, TransparentColor and Hot_Only are 1. The paint code uses PressColor when _pressed and OnColor when _hot. It uses BaseColor when _showBase equals Yes, and otherwise it presumably draws no base. The paint code cannot tell Hot_Only apart from No, so the "hot" intent is lost. I'll move OnThemeEnable, Hot_Only and TransparentColor to a new value, 2. Then I'll widen the hot branch to `_hot OrElse _showBase = MB_ShowBase.Hot_Only`. All three names share that value, so one comparison covers them. Keeping this inside the enum, rather than adding a separate property, means the calendars need no changes, since they already use these names. I'll also update the enum's doc comment, and drop the System.ComponentModel import once I confirm nothing in the file still needs it.

Pressed still takes priority over Hot_Only. Any other code that treats "not Yes" as hidden, or that compares against No, needs a look. ToString on value 2 will return one of the aliased names. A test should check four things. A Hot_Only button with no hover paints OnColor and OnStrokeColor. Yes paints BaseColor. No paints no base. Pressing paints PressColor in all modes.